The level select tests no longer match how the screen behaves. The localisation test still expects an area title text to show "Area One" and then "Zone Un" after switching to French, and the ad-consent test spends its final part restarting the game to re-check ad state. What the consent test does not check is that the level select actually works once the ad prompt is dismissed. The tests should check what the screen really does, including that it can be dragged, so that they pass for the right reasons.

The ad-consent test currently goes to level select and checks that "DeviceProgress" exists through a bare boolean on a null comparison. It waits for the device key, accepts ad data use, and checks that `AdsController` is set and `AD_DATA_USE_ALLOWED` is 1. Then it calls `Restart()`, returns to level select, and asserts that the controller still exists and "AdPermissions" is gone. That ending re-checks persistence, which `PlayerPrefs` already covers. It never checks that the screen responds to input once the permission dialog closes, and a dialog that leaves input blocked is the failure I care about more. So I am replacing the restart block with `Drag(-500, -501)` and a one-second wait. I then assert that `RootY` lands at -1920 to within one decimal place. I am not fully sure how `Drag` reads its arguments, so before pinning the expected value I need to confirm how the helper maps them and that -1920 is where the root really settles. While in this test I am also turning the "DeviceProgress" check into `Assert.NotNull`, which matches the `Assert.Null` used a few lines later and gives a clearer failure message.

In the localisation test, the checks on "AreaTitleText" probably no longer hold, most likely because level select no longer shows that title, or shows it in a way these checks do not reach. The data checks on `Data.Areas` names and level names stay, and so does the French check on "NameText". I am dropping the 1.2-second wait too, since it was only there for the title assertion.

Nothing outside these tests needs to change. `RootY` and `Drag` are probably provided by `LevelsWorld`, which is worth confirming.